When a Prime status effect that has stacked several times is removed, the character keeps part of the power bonus for good, because only one stack's worth is taken back. Separately, adding a stack can throw when the character's world object is not loaded yet. Removing the effect should fully restore power, and stacking should never crash.

On removal, the cleanup unsubscribes from BattleEvents and then subtracts Mathf.FloorToInt(Data.Potency) from TargetCharacter.CachedCharacter.PowerMod only once. The existing comment admits the mismatch: each stack added in OnStatusEffectAdded adds its own floored Potency. With more than one stack, PowerMod is left inflated after the effect ends. I will multiply the floored potency by Stacks so the subtraction matches the stacks applied. I assume Stacks includes the initial stack and still holds the final count at removal. I should also confirm that the per-stack add uses Potency while removal uses Data.Potency, and check whether those values can differ.

In the stacking path, the code calls GetWorldObject().GetComponent<GrowthEffect>() with no null check. A comment notes that this assumes the world object exists, unlike the other growth calls. I will return early when GetWorldObject() is null, the same way the other growth calls do. The PowerMod increment still happens before that return, so the stat stays correct and only the visual growth is skipped. Tests should check that PowerMod returns to its starting value after stacking N times and then removing the effect, and that adding a stack with no world object loaded does not throw.